The device-method code in this file is hard to read because of redundant noise. The polling loops mask the mode value to its low byte through a pile of nested casts to uint that add nothing. The two methods that mark a download active or inactive each declare a throwaway local just to pass a constant 1 or 0. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same low-byte comparison, the same loop limits, and the same values written to the same item. This matches similar tidying in neighbouring method files.

Each guided routine polls the device with get_unsigned_value into polledMode. It then masks the result with 255 so that only the low byte counts, and loops until that byte equals 8 or 128, or until pollCount reaches 15. The comments give concrete cases: a raw 0x108 becomes 8 and ends the loop, and 0x180 becomes 128. The masking is written as polledMode cast to uint, ANDed with 255 cast to uint, and the whole result cast to uint again. Since polledMode is passed by ref to get_unsigned_value, it is probably declared uint already. In that case uint & uint is already uint, and every cast except the one on 255 is dead weight.

I plan to drop the outer cast and the cast around polledMode and keep the expression as polledMode & (uint)255. Keeping (uint)255 makes both operands plainly unsigned, so the result type and the comparisons against 8 and 128 read the same as before. I could strip it too, because a non-negative int constant would still combine with a uint. But keeping it matches the form used for the same mask in one of the sibling method files and leaves no doubt about the type. The status checks, the delayfor call and the loop condition stay as they are.

In SETDOWNLOADACTIVE and SETDOWNLOADINACTIVE, a uint local with an unclear name (_mvar2184, _mvar2185) is set to 1 or 0 and used only once, in put_unsigned_value on item 1817, member 0. Inlining the literal removes a name that carries no meaning. One thing still needs a look: put_unsigned_value's parameter type and any overloads. A literal 1 or 0 is an int constant. It converts implicitly to uint, but if an overload takes int or another numeric type, overload resolution could pick a different method. If that happens I would write 1u and 0u instead. The comment about the unchecked return status stays. That call's status is still ignored, and save_on_exit still follows.

The edge cases for the mask are the values above 0xFF. 0x108 and 0x180 must still come out as 8 and 128, and any value whose low byte never matches must still stop after the pollCount limit. Nothing here changes arithmetic, so those should hold as long as polledMode really is uint. I should confirm its declaration before editing.

A test should check that the masked comparison is unchanged. Feeding 0x108 should end the 8-loop, feeding 0x180 should end the 128-loop, and a value that never matches should exit on the count limit. It should also check that the download-active method writes 1 and the inactive method writes 0 to item 1817, member 0.